The start test that opens the main window with buying and service turned off breaks when the window closer handles a window that has no module list, such as a welcome dialog on first start. It should collect module names from any window that has the list and skip the rest.

Today the callback passed to TestDatabase.CloseWindows finds "ModuleListBox" with Controls.Find and calls Single(), then casts it to ListBox. That assumes every window it is given holds exactly one such list. The main form now shows frmWelcome from Me_Shown when GetFirstStartup is true, and CloseWindows probably hands each window it closes to the callback. The welcome window has no module list, so Single() throws and the test fails for a reason that has nothing to do with modules.

Rather than test for a window type or title, I'll cast every match to ListBox and flatten their items with SelectMany. A window with no list then adds nothing, and the main form's list still adds its keys. This also covers a window with more than one match. The catch is that a missing list no longer fails at lookup. The assertions that follow on Modules have to pin down which modules are expected, so an empty result still fails the test.